The `GetValue` extension for `EthSerialModeType` takes a parameter with a garbled, doubled name that reads like a copy-paste slip. The same kind of rename is being applied across the decoders. The name should plainly describe the value so the code is easier to read. Behaviour must not change.

Right now the `GetValue` overload for `EthSerialModeType` names its receiver `ethSerialModeTypeethSerialIntModeType`. That looks like two names run together, and it is unclear what "Int" is meant to signal. The method passes that argument and `deviceType` straight to `GetEnumValue<string, EthSerialModeType>`. The name is the only thing wrong. I am renaming it to `ethSerialModeType` to match its type, which is the same convention the neighbouring overloads follow, for example `ethSerialStartCharType`. The same cleanup is also renaming `meslen`, `sexTens`, `numc`, `bytess` and `fftw` in the decoders.

The signature keeps `this` and the `DeviceType.Scorelink1` default, so existing callers are unaffected. The one exception is a caller that passes this argument by name, which is unlikely for an extension receiver, though I should search for such a call to be sure. The doc comment about the device-type overload still holds as written. No new test is needed beyond checking that the build passes and that existing tests of this lookup still resolve the same strings for both device types.